The test claiming the first boss opens its weak point and falls to grenades only checks that the game reaches the Result scene. It never checks that the grenades actually hurt the boss, so it would still pass if the boss died some other way. It also repeats, almost line for line, the setup and grenade loop of the set-two boss test. Both boss tests should confirm that the boss's gauge goes down, and they should share one grenade-the-boss routine.

Right now ABossStageIsClearedAndTheSetsLastBossReportsItsAchievement sets Set to 2, Stage to 30 and Grenade to 50. It loads Game1 and runs four seconds, then presses B once a second. During that loop it tracks whether the gauge's localScale.x falls below its full value, and it asserts both that hurt is true and that Result loads within 5 seconds. TheFirstBossOpensItsWeakPointAndFallsToGrenadesThrownAtIt does the same setup for Set 1, Stage 10, but its loop just presses B up to 40 times with no gauge check. So its name promises more than it verifies.

I'll turn the body of the set-two test into a static helper that takes set and stage. It keeps the wait for Result as a hard assertion inside the helper and returns the hurt flag. Each test then asserts that the helper returned true. The achievement and error checks stay only in the set-two test, since they belong to that stage's last boss. Returning the flag instead of asserting inside the helper keeps the "boss was damaged" claim visible in each test. It also leaves room for a later caller that doesn't need it.

The first boss now runs under whatever loop limit and gauge lookup the set-two test uses, not its own 40-press loop. I still need to confirm the first boss exposes a gauge that the same lookup finds. If it doesn't, hurt stays false and the test fails, which is the point: the test should pin down that grenades visibly shrink the boss gauge before the stage clears.